This file still refers to interop enum members by names that the interop layer no longer exposes. Examples are the short-name and object-type flags of ADM_ACTIONNAMEFORMAT_ENUM and the ADM_MESSAGETYPE_* values of MessageType used for execution log entries. Other files in the pipeline have the same problem, so the project does not build against the current interop definitions. The references need to follow the current member names so that everything compiles again. Behaviour must stay the same: the display-data options and the severity of log entries should not change.

Today the code turns an ADM_ACTIONNAMEFORMAT_ENUM value into BuildDisplayDataOptions. When format includes the short-form bit, it adds ObjectNamesInShortFormat. When it includes the object-type bit, it adds ObjectTypeFormat. The file also writes AdmExecutionLogEntry records in three places: an error entry with the ERROR_REQUEST_ABORTED HRESULT, an informational entry saying the operation was cancelled, and an error entry carrying an exception message. It names those flags and severities ADM_ACTIONNAMEOBJNAMESSHORTFORM, ADM_ACTIONNAMEOBJTYPEFORMAT, ADM_MESSAGETYPE_ERROR and ADM_MESSAGETYPE_INFO. The interop enums now use ADM_ACTIONNAMEFORMAT_SHORTNAME, ADM_ACTIONNAMEFORMAT_OBJECTTYPE, MessageType.Error and MessageType.Information, so the old references fail to compile.

I map each stale reference to the current member that means the same thing, and I change nothing else. The bit tests, the surrounding logic and the log text stay as they are. I could add aliases for the old names in the interop enums instead, but that would leave two names for each value. The other failing call sites also use different spellings, such as MessageType.Failed, Bad and Failure, plus the old comparison-operator and group-type names. It is better to converge everything on one vocabulary. Each file is updated separately, so the work is spread across several action, pattern and business-rule files.

The main risk is an underlying value that differs. If MessageType.Error or the new format flags do not carry the same numeric values as the old members, severity or formatting would change without any visible error. I still need to check the interop definitions to confirm this. A useful test passes a format with only the short-name flag, then only the object-type flag, and asserts exactly the matching options. It should also check that a cancelled or aborted command logs entries with Information and Error severity respectively.